The in-game UI still checks and switches game modes through the old mode enum (build, scouting, explore, battle, replay, visitor), while the rest of the game is moving to the integer mode values kept on the game state. The two do not line up, so the shop button, shop item count, attack bar, travel button and visit callback can compare against the wrong thing or fail to build. The UI should read and set modes the same way as the battle manager, building factory and ambience code, so that every screen agrees on the current mode.

The UI class decides a lot from GameState.ActiveMode. updateShopItemCount and OnShopBtnClicked act only in build mode. The attack units bar refuses to open outside scouting mode. The travel button moves from build or scouting to explore, asks for confirmation in battle, stops a replay and returns to build, and otherwise returns to build. The visit callback switches to scouting or visitor mode depending on the server's answer. Each of these checks and switches uses GameMode.BuildMode, GameMode.ScoutingMode, GameMode.ExploreMode, GameMode.BattleMode, GameMode.ReplayMode and GameMode.VisitorMode.

Elsewhere ActiveMode is treated as an int. BattleManager casts when it compares. The new ambience component passes ActiveMode to a method that takes an int and switches on GameState.EXPLOREMODE, BUILDMODE, SCOUTMODE, BATTLEMODE, LOOTMODE, VISITMODE and REPLAYMODE. BuildingFactory and BattleManager are being moved off their own, differently named enum members onto those same GameState values. With that shift, this file is probably the remaining consumer of the old enum. Comparing an int property to enum members would either fail to compile or depend on the two sets of numbers happening to match, and nothing guarantees that they match.

The fix is a straight one-to-one rename. BuildMode becomes BUILDMODE, ScoutingMode becomes SCOUTMODE, ExploreMode becomes EXPLOREMODE, BattleMode becomes BATTLEMODE, ReplayMode becomes REPLAYMODE, and VisitorMode becomes VISITMODE. I could keep the enum and cast at every site, as BattleManager has done. But a cast only hides a mismatch if the enum's values drift away from the real mode numbers, and the other files are clearly converging on the GameState constants. Using those constants directly leaves a single source of truth. I am not changing any control flow. Each branch keeps the same structure and the same button visibility changes, so behaviour should only differ where the old comparison was actually wrong.

A few edge cases need care. In the travel handler, the final else branch still catches every mode not named before it, including explore, visit and loot, and sends the player back to build mode. That matches what the code already does. The replay branch must still unsubscribe ShowReplayEndScreen from OnPlaybackStop and call PlaybackStop before it switches. The battle branch still only triggers endBattle after the player confirms. In the visit callback, I need to make sure scouting and plain visiting land on SCOUTMODE and VISITMODE respectively, because the ambience and BattleManager's agent creation key off exactly those values. For example, CreateShipAgent instantiates ship agents in SCOUTMODE only when isOnShip is true.

Beyond this file, I still need to search the project for any remaining GameMode references, such as shop UI, the player detail screen and replay code. That tells me whether the enum can go or still has users. SwitchMode should also keep notifying the ambience on every mode change, because its comment says it is called on every switch, and I need to confirm that after the rename.

A test should pin down the mode transitions. Travelling from build and from scouting should end in explore mode with only the world-map travel button visible. Travelling from replay should stop playback and end in build mode with the home button visible. The shop should open, and the item count should update, only in build mode. The attack bar should refuse to open in any mode other than scouting. The visit callback should set SCOUTMODE when scouting was requested and VISITMODE otherwise.